When the barcode command prefix setting is left empty, every scan on the operator tablet is treated as a command, so ordinary barcode data never gets through as data. An empty prefix should mean command handling is off, and scans should go through their normal non-command path.

Right now the scan handler reads Host.Settings.BarcodeCommandPrefix into _barcodeCommandPrefix and checks scannedData.StartsWith(_barcodeCommandPrefix). With an empty string, StartsWith is true for any input, so every scan enters the command branch. There the whole scan, trimmed, becomes the command, because Substring skips zero characters. The existing comment even notes that this happens. The setting probably gets left blank by sites that never use command barcodes, and they would expect blank to mean "none".

The smallest fix is to guard the condition with !string.IsNullOrEmpty(_barcodeCommandPrefix) before StartsWith. The null check also means a missing setting can no longer reach StartsWith. I'd rather treat empty as "commands disabled" than invent a default prefix, because a default could collide with real barcode content. The else path, or whatever runs after the command branch, stays as it is. Tests should cover three cases: an empty prefix leaves a scan out of command handling, a configured prefix still strips the full prefix and trims the command, and a scan without the prefix is not a command.